The protocol serializers in com.quareno.got.protocol don't build against the ProtoBuf library this project ships with. Every field header for integer, 64-bit, enum and boolean fields names its wire type as WireType.Varint, but that library spells the varint wire type WireType.Variant. The same mismatch shows up in a packed-list reader. The client can't compile or run its network messages. The serializers need to build against the library we use and produce exactly the same bytes as before, so the server sees no difference.

The write methods in this file all follow one pattern. They read a field from the instance, usually skip it when it holds its zero or default value, then call ProtoWriter.WriteFieldHeader with a field number and WireType.Varint before writing the value with WriteInt32, WriteInt64 or an enum switch. Some fields are written unconditionally. The status field of the secondary-password message always goes out, and so does ModuleTimesItem's type. Every varint header in the file names WireType.Varint.

The problem is the enum member name, not the logic. The ProtoBuf assembly we build against probably exposes the varint wire type as Variant, not Varint, so each reference fails to resolve and the whole protocol namespace fails to compile. The other serializers in the namespace have the same reference: ElementReason, EmailBindingActivityInfo, EightDaysActivity, SCAllPayActivityConfig, the rank and horse writers, and the shop request and response writers. A reader in the rank code also passes WireType.Varint to ProtoReader.HasSubValue when it walks a packed block of ids. All of these need the same correction, along with any other files that still reference the old name.

The code suggests two ways to fix this. I could swap the library for a version whose enum has Varint, or add some alias that maps Varint onto the existing member. Swapping the library risks behaviour changes across every serializer and reader, including extension data handling and sub-item tokens. An alias adds an indirection that the next person regenerating or editing these files would have to know about. Renaming the references to Variant is mechanical and local. It matches what the library already offers and changes no encoding, because both names refer to wire type 0 and the header stays (field << 3) | 0.

Since I'm changing only the enum member, I need to make sure nothing else moves. Field numbers, the zero-value skip checks (num != 0, num2 != 0L, warType != AllianceWarTypeEnum.WAR_GLORY, leftTimes, buyTimes, baseMaxTimes), the name-to-wire-number switches for AllianceWarTypeEnum, SecondaryPasswordStatus and ModuleTimesType, and the AppendExtensionData calls at the end all stay as they are. The comments about header bytes, such as 0x08 for an always-written field 1, stay accurate. The odd spots stay odd. BATTLE_FIELD is still the only ModuleTimesType the writer accepts, and an unmapped enum still throws after its header is already written. I'm not touching that behaviour here.

I'll grep the whole project for WireType.Varint rather than relying on the files I know about. The remaining hits are probably other generated serializers or reader paths like the packed-ids loop. Any spot I miss leaves the build broken, so an empty search result is the real completion check. I also need to check that no code depends on the enum's numeric value under the old name, for example through a cast or a comparison on reader.WireType.

Tests should pin down bytes, not just compilation. Serializing a message with pid set and a non-default warType should yield headers 0x10 and 0x18 with unchanged varint payloads. A ModuleTimesItem with BATTLE_FIELD should start with 0x08 0x05. A secondary-password message at its zero status should still emit field 1. For the readers, a packed ids block should round-trip through the HasSubValue loop, and an empty block should produce an empty list. Comparing these outputs against known-good captures shows the rename kept the wire format exactly the same.